The SDD carrier's account manager is unreadable. It derives from a base class called bg, overrides methods named bn, bo, bp and bq, and forwards every call to aWt.YS through members like aWu, aWv and aWy. Even its doc comment repeats these names. Nobody can tell from the class which override saves, updates, deletes or builds properties. I want it to read in descriptive names throughout, with the behaviour kept exactly as it is, so the class can be maintained safely.

Today SddAccountManager extends bg and overrides four members. bn and bp both call aWt.YS.aWv, bq calls aWy, and bo returns aWu. The static GetAccountProperties helper also calls aWu, passing an Account built from an AccountIdentifier. From those call patterns I read bn as save, bp as update, bq as delete and bo as property creation. aWv then saves account properties, aWy deletes them and aWu returns them, which fits GetAccountProperties returning SddAccountProperties. The unclear names are the whole problem. Only the "aLn" using exists for them, and it can go once nothing refers to it.

I'll give the base class a real name, App.Shipping.Support.AccountManagerBase, with SaveAccount, CreateProperties, UpdateAccount and DeleteAccount as its abstract members. The processor side becomes WeltaZoProcessor.Accounts.SddAccountManager, with SaveAccountProperties, GetAccountProperties and DeleteAccountProperties. Renaming these defining types is a cross-project change, and every other carrier's manager deriving from bg probably needs the same renames. I still need to check that. The fully qualified processor name has to stay so it doesn't collide with this class's own name. The doc comment gets updated to match. Save and update must still both route to the save call. A test should confirm that each override reaches the matching processor method, and that GetAccountProperties still copies SiteName and CarrierAbbreviation from the identifier.